The puzzle tests today assemble the match-3 pieces by hand. They fill in the effect prefab lists, build the view and the controller, wire them together and pump their update methods themselves. So they never check that the real PuzzleScene wires everything the same way, and they never drive the game with player input. I want the tests to load the scene the way a player does, on a chosen stage. I also want them to cover two things. A swipe on a piece should slide it, and a swipe that points off the board should be ignored without an exception. Using up the last move should end the play, and swipes after that should have no effect.

Right now `Start` copies the scene's wiring by hand. It fills `effectPrefabList` on the `EffectManager` and `UIEffectManager` singletons. It builds a `PuzzleViewController` and a `PuzzleController` through `Engine.BuildSceneObject` and reads the view's private `puzzleContainer` field by reflection. Then it calls `Initialize`, `CreateStageData`, `CreateStageView` and the `OnExecutedCommand` hookups. `Settle` calls `pc.OnUpdate()` and `view.OnUpdate()` on every frame. Because of this, a mistake in how `PuzzleScene` wires these objects would never be caught, and nothing ever goes through the input path a real finger uses.

The fix is to load the real scene. I'll make the class derive from `SceneTest` and call `Load("PuzzleScene")`. Then I find the controller and view with `Object.FindObjectOfType` and take the container from `pc.puzzleContainer`, so I no longer need reflection or the `System.Reflection` using. The one thing the tests must still choose is the stage. That needs to be set on the scene component before it runs its own setup. I'll subscribe to `Engine.SceneBuilt` in the constructor and set the `stageName` field on the root's `PuzzleScene` from a `stage` field, which `Start` assigns before loading. I prefer this hook to editing the scene component afterwards, because by then the stage would probably already be built. I should check that `SceneBuilt` fires before the scene's start logic and that `stageName` is the real field name.

Once the scene owns the update loop, `Settle` only needs to call `Engine.Frame()`. Calling `OnUpdate` by hand as well would run each controller twice per frame. The loop bound and the final asserts stay as they are.

For input I'll add a `Swipe(x, y, dx, dy)` helper. It taps the piece's GameObject with `HostUI.Tap` to get the pointer-down and asserts the tap was taken. It then drags with `HostInput.Drag` from a fixed screen point, pumps frames while `HostInput.Pending`, releases, and runs two more frames. The drag starts from a fixed point rather than the piece's screen position. That is probably fine, since only the delta decides the direction, but I should confirm how the slide is detected.

The first new test starts the stage, taps `okButton` and waits half a second. It shapes a near-match and takes the log so old entries are cleared. Then it swipes the piece at (8, 5) right, off the board. The field's uniqIds must not change, and no log line may start with "[Exception]". That pins the edge case of sliding past the board. Next it swipes (4, 4) down. `restMoveCount` must be 19 right after the swipe. After settling, `totalPoint` must be at least 90 and there must be no matches left.

The second test sets `restMoveCount` to 1 and makes the match. After settling and ten more frames, the log must contain exactly one "PuzzleScene: game over". Then it shapes the same setup and swipes again. The piece at (4, 4) must still have `tiledId` 6, which shows input is no longer taken after game over. I should confirm the scene really logs that exact text.